After a shutdown sequence is aborted and then started again, the shutdown tasks do not run a second time, because each task is still marked as started from the first attempt. A restart should launch every level from scratch. Starting a sequence should also not race with task-completion handling, which touches the same level counters from other threads.

The reset path zeroes `_taskCurrentLevel`, `_tasksCurrentLevelFinishedCounter` and `_totalTasksCurrentLevel` and then invokes `_callback` with false. Its own comment says the started flags stay set. The start logic probably checks `Started` when it advances to a level, so a second start after a reset can skip tasks that already ran or were launched once. I will clear `Started` on every task in every level of `_shutdownTasks` during the reset. That lets a later start relaunch everything. Jobs that are already running are still not cancelled, and I will reword the comment to say so. Stopping them would need cancellation support the tasks don't have.

The start method sets the counters and launches the lowest level outside any lock. Completion handlers probably take `_mutex` and update `_tasksCurrentLevelFinishedCounter`. A fast task could finish before `_totalTasksCurrentLevel` is fully counted and trigger an early level advance. So I will wrap the counter setup and the task launches in `lock (_mutex)`. The empty-tasks early return can stay outside the lock. Whether the reset itself runs under the lock still needs a look. A test should abort partway, restart, and check that every task runs again. It should also check that a level of instantly completing tasks does not advance before all of them have been launched.